The first column of the data grid in the main window labels each row: cells and temperatures for a sampled board, or pack values for the CAN monitor. These labels are always English, even when the user has picked another language, while the rest of the window is translated. On Mono, the grid's column headers also stay untranslated. The row labels and column headers should follow the chosen language, including when the user switches language at run time, so that non-English users can read the grid like the rest of the interface.

Right now the constructor adds one grid row per entry of the static `grid_rows` array. Those entries are fixed English strings such as "Cell 1 | Charge voltage" or "Temp 3 | Name", so column 0 never changes language. LoadLanguage applies resources to the grid control and to each of its columns by name. Rows have no names, though, so nothing ever retranslates these labels. On top of that, the column loop in LoadLanguage is bounded by `GetColumnCount(DataGridViewElementStates.None)`. On Mono that call returns zero, so the headers are skipped there too. I'll loop over `collection.Count` instead, which covers every column, hidden ones included.

For the rows, I'll have the constructor add 22 empty rows with `dataGridView.Rows.Add(22)`. Then load_list_text fills column 0 from the form's own resources, reading keys `grid_row0` upward through a ComponentResourceManager for MainForm. I could use rmResource with the language-suffixed keys that the list headers use. But these labels belong to the form, and the form's resources resolve against CurrentUICulture and fall back to the neutral English set. So a missing translation still shows English rather than nothing. load_list_text already handles the texts that LoadLanguage misses, so it is the right place. I still need to confirm it runs at startup after the culture is set, as well as on each language change.

Other things have to change with this. Every resource file for MainForm needs the 22 `grid_row` keys: the neutral English ones, matching the old strings, and each translated one. The loop runs up to `dataGridView.Rows.Count`. If the grid lets users add rows, that count includes the extra new-row line. Its key would not exist, so GetString returns null and the cell stays blank. That is harmless, but I should check the grid's setting. The code that fills the other columns should keep addressing rows by index, as it probably does already. The doc comment on load_list_text should now describe the row meanings that the old array comment carried.

A test should switch the language and check that rows 0 through 21 of column 0 show that language's labels. It should also check that a language lacking a key falls back to the English text, and that after a second switch the labels change again rather than keeping the first language. On Mono, the column headers should come out translated.